When a user opens a card's "know more" screen during the physical card request flow, the screen shows its title but not the chosen card's details, such as its description and activation options. The details should show as soon as the screen loads, so the user can review the card before selecting it.

The view model's constructor sets Title and BackNavigationEnable, but nothing tells the view that the card-bound properties have values. The chosen card is already in the cache when the screen is built, so the properties probably return the right data. The view just never rereads them after binding, so the labels stay empty until something else raises a change. The simplest fix is to override ViewDidLoad and call RaiseAllPropertiesChanged before delegating to base. That refreshes every binding once the view exists. Raising each property one by one would break quietly whenever a new bound property is added. Doing it in the constructor would be too early, because the view is not yet bound. ViewWillAppear already exists, but it runs on every appearance, which is more often than the one refresh this needs.

The host test now goes through the knowMoreTv path instead of btn_select_card. It should check that FIPCKMCR_CardDescription reads "Cartão de débito" and KMCRActivationOptionsSecurity reads "Segurança". It should also check that the first section's content, "Pagamentos e levantamentos", is visible, then continue through cmd_advantage_select_btn to the debited balance on the dashboard.